Several editing and saving paths in the outline code misbehave. Adding a branch while a forest is selected, or a leaf while a forest or tree is selected, reports success and moves the selection to a node that was never attached anywhere. Saving over an existing file makes no backup and skips the save when the extension is lowercase or a folder in the path is named like an outline. Deleting a node can go on to remove a second one. The template stream read for a new document is never closed. Adding should report failure, saving should back up and save, deleting should remove exactly one node, and the template stream should be closed.

In the constructor the empty document is loaded straight from GetManifestResourceStream, and nothing closes that stream. Wrapping it in a using block around document.Load closes it once loading ends. The resource name and the load itself stay as they are. The sibling desktop class loads the same template the same way, so it gets the same wrapping.

When adding a branch, the switch on the selected node's type only has cases for tree, branch and leaf. A selected forest matches none of them. Control then falls out of the switch, sets CurrentTreeView.SelectedNode to a node that was never added, and the method reports success. Adding a leaf has the same hole for every type other than branch and leaf. I am adding a default case that returns result straight away. At that point result has not been set to true, so the caller gets false, and neither the XML nor the TreeView changes. I prefer this to adding explicit forest and tree cases. Any type that does not attach the node should bail out, and a default says so in one place. The other class spells out its forest and tree cases, so there I make those cases return hasNodeBeenAdded in the same spirit.

The backup name in SaveToExistingFile comes from FullPath.IndexOf(".forestPad") minus the last backslash position. IndexOf is case-sensitive and finds the first match, so it breaks in two ways. A file ending ".forestpad" gives -1. A path like "...\old.forestPad\other.forestPad" finds the folder's match, which lies before the last slash. In both cases the length is zero or negative, Substring throws, and the catch skips the backup and the save. Using LastIndexOf with StringComparison.OrdinalIgnoreCase picks the real extension. Paths with no such extension after the last backslash still produce a non-positive length and still fail the same way, which I note in the comment. The worked example "C:\n\a.forestPad" still yields "\a", leading slash included, because the start index is unchanged.

The delete code walks the XML children and removes the matching node from the collection it is enumerating. It then removes Tv.SelectedNode from the TreeView and keeps looping. That removal moves the TreeView selection to another node, so later comparisons against Tv.SelectedNode's pointer can match a different node and delete it too. The enumerator may also complain about the modified collection. Pointers are unique, and the first match is the only one wanted, so returning right after the removal is the smallest fix. It covers all three depths, and the other class's tree, branch and leaf cases get the same treatment. I am rewriting the comments to give the real reason for the early return, not the old claim about exceptions.

Edge cases are few. Returning early from add skips setting the selection, so the user's selection stays where it was. A path whose name itself contains ".forestPad" twice now takes the last one, which is the extension. For delete, a node that matches nothing still falls through to whatever follows the loops, as it does now.

A test should save a document with a lowercase ".forestpad" extension inside a folder named "old.forestPad", add a forest, and save over it. It should check that a backup file appears and that the reopened file has the extra forest. A failed save waits on a message box, so the save has to run on its own thread with a join timeout. Otherwise a regression would hang the test run instead of failing it. It would also be worth asserting that adding a branch with a forest selected returns false and leaves the counts unchanged.